The image download routine only fetches images hosted on this site or at the AI service. The two fetch-and-save actions that store a chosen image as an asset skip that rule: they hand any path straight to the asset service, whatever host it names. An image named by an unrelated host should be refused there as well, with the same "Could not download image" error, so the host rule is consistent wherever an image is fetched.

Today the host rule sits inline in the method that downloads an image and returns it as base64. It takes the authority of the URL and refuses it unless it matches the AI client's BaseAddress, the current SiteDefinition's SiteUrl, or the request's Host. The two actions that log "FetchCF" and "FetchCR" never reach that code. They pass assetsChosen straight to assetService.AddAssetAsync, which does its own download, so a path pointing at any host gets stored. The Variations path already rejects such a host, and the test relies on that.

I could copy the condition into both actions, but three copies would drift apart. Instead I'll move the comparison into one private predicate, IsImageHostAllowed, and call it from the base64 routine and from both actions before AddAssetAsync runs. In the actions it throws inside the existing try block, so the failure ends up in the same catch as a failed download. I still need to check that this catch turns the error into the server error response the test expects. The new Uri call in the predicate will also throw on a relative or malformed path, as it already does in the base64 routine. Since that throw comes before AddAssetAsync, it rejects the request too. The test should take the image that works through Fetch, swap 127.0.0.1 for localhost so it names a host that is neither the site nor the AI service, and assert that Fetch returns InternalServerError, as Variations already does.